The rental inquiry screen still launches the order-entry and sales-entry programs under the old "SeldaFen_D06.exe" and "SeldaFen_D11.exe" names. The sales-entry program is now "FkHb_D11.exe", so these launches should start the correct current programs. The form also needs to build against its base form without the `MiteRio.` qualifier.

Right now `RentalInquiryForm` has two pairs of constants: `C_JYU_PGID` "D06" with `C_JYU_EXENAME` "SeldaFen_D06.exe", and `C_URI_PGID` "D11" with `C_URI_EXENAME` "SeldaFen_D11.exe". In the other partial file, the process launch builds `strPgm` from `strExeName`. For order entry I will launch from `m_exePath_Jyu` instead. Once that happens, the D06 exe constant has no use left in this file, so I drop it. The same cleanup is already happening in `FRM_LZ12_001`. For sales entry I only rename the constant's value to "FkHb_D11.exe" and leave "D11" as it is. That keeps the program ID and the exe code matched, which the summary comment asks for. That comment still describes two pairs, so I need to check whether it still reads correctly with only one exe constant left.

Both partial declarations also inherit `MiteRio.BaseForm`. I will write plain `BaseForm` in both, so the two always agree. This probably depends on the form living in a namespace where `BaseForm` resolves, and I should confirm that. A test should check that the order-entry launch uses the resolved path and not a hard-coded exe name. It should also check that sales entry targets "FkHb_D11.exe". The launch code should still handle `Process.Start` returning Nothing.